The collaboration UI code is cluttered with redundant casts. Examples are a null cast to string when calling FindWindow, fields cast to the interface or base type they already satisfy, and arguments cast to object. They make the calls hard to read and hide which conversions actually matter. The casts should be removed without changing behaviour, so the code reads like ordinary hand-maintained C#.

In this file the screen-saver dismissal passes a null cast to string as FindWindow's second argument. noteConnectionStatusChange casts collaborationAlerter to com.renvonix.utils.Notable before calling noteChanges. dispose casts collaborationContext and collaborationContextHolder to com.renvonix.utils.ExtendedObservable before calling deleteObserver(this). None of these casts select anything the compiler would not pick anyway, on the assumption that each field's declared type already exposes those methods. I still need to check the field declarations for that. I also need to check that FindWindow has no overload where a bare null becomes ambiguous. If either check fails, the cast has to stay, because dropping it would break the build or bind a different overload.

Sibling files in the same UI area get the same cleanup. Examples are (object) this in EventHandler constructors, interface casts on addObserver and deleteObserver, and null arguments to onOwnerResized and updatePageHelper. The risky spots are the same everywhere: overload resolution on null and on params object arguments. One such call is LString.getLocalizedString, where passing a string where object was expected must still bind to the same overload. Downcasts that are needed, such as casting the result of a weak-reference lookup, stay. No test needs new behaviour here. A clean build plus the existing screen-saver, connection-status and dispose paths behaving as before is enough.